Any authenticated user in a tenant can publish server validation rules, but only an admin can retire them. This means a non-admin can put a rule into force and then cannot take it back. Publishing should need the same admin role that retiring already needs, so that only admins control which rules are live. The service tests should show that a non-admin is turned away when publishing.

PublishAsync in ServerValidationRulesService checks that the draft is non-null and then goes straight to ToRule, with no role check. RetireAsync already throws InvalidOperationException for a non-admin caller, and the test confirms this for the "u1" identity. Because of that mismatch, an ordinary author can create a rule they cannot remove. I'll call the existing RequireAdmin helper at the top of PublishAsync, just after the null check. Reusing it keeps the failure mode the same as retire, an InvalidOperationException, and avoids a second way of doing the role check. Placing it before ToRule also means a non-admin is rejected before the draft is looked at, so an invalid kind from a non-admin fails on the role, not with an invalid_kind finding.

The service test has to change with this. It should build one admin service ("a1", "t1", "admin") and use it for both publishing and retiring. It should assert that the author's publish of a valid "required"/"editor" draft throws InvalidOperationException. The invalid "mandatory" draft and the good draft are then published through the admin, keeping the invalid_kind finding and version 1 checks. Listing stays open to the author, and the other tenant still sees nothing.